Writing a map at a table without handing over a specific item is broken. The player is told they don't have any parchment even while carrying it. The parchment in the player's inventory should be found and used, so maps can be made as intended.

When no item is passed in, the code falls back to user.GetInventory().GetItem("ZenMapParchment") and then checks IsMapParchment. Inventory.GetItem probably matches on the item's shared display name (a "$…" token) by default, not on the prefab name. "ZenMapParchment" is a prefab name, so the lookup probably returns null and the player gets "$msg_donthaveany $map_item_parchment". The fix is to ask for a prefab-name match: pass -1 for quality, meaning any quality, and true for isPrefabName. I prefer this to searching by the localized token, which depends on how the item is set up elsewhere. A null result still falls through to the existing IsMapParchment check and the message.

I also add a Logging alias bound to the plugin type, for log calls in this file.

A test should hold parchment in the world harness, call the no-item path, and assert it succeeds. A second case without parchment should still show the center message.